The two MakeRequest overloads on the integration server request helper name their last two parameters queryParameters and requestObject. Other parts of the integration layer use different names for the same ideas. I want these parameters to follow the naming used elsewhere, so callers who pass named arguments and readers of the API see one consistent vocabulary. Request behavior should not change.

Right now both MakeRequest overloads take a dictionary of URL parameters and a body object. The non-generic overload forwards to MakeRequest<SerializedResponse>. The generic one passes the dictionary to URLBuilder.Build with Encoding to build the full URL, and later passes the object to request.SetBody. The parameter names queryParameters and requestObject probably don't match what the rest of the integration code calls these values, customUrlParams and data. The mismatch makes the API read inconsistently. It also means named-argument calls have to use names that differ from everywhere else.

I'm renaming the parameters in both overloads and updating their three internal uses: the forwarding call, the URLBuilder.Build call, and request.SetBody. Nothing else in the method body changes, including header ordering, custom header transfer, and the RestSharp client setup, so behavior stays the same. The one risk is callers that pass these arguments by name. A rename breaks them at compile time, so I still need to search the project for queryParameters: or requestObject: at call sites and update them along with any XML docs or interfaces that mirror this signature. Positional callers are unaffected. No new test logic is needed. Existing tests that build a URL from parameters and send a body should keep passing, and the build itself confirms that no named-argument usages were missed.